The icon drawing routines in the studio UI code (DrawRotate, DrawCircle and DrawSearch) trace their rings around a point held in a variable called `pt`. DrawRotate also keeps the ring's size in a variable called `r`. These names say nothing about what the values mean, and a reader has to work out from the Cos/Sin arithmetic that they are a circle's center and radius. Please rename them so the code reads plainly. The drawn icons must come out pixel-for-pixel the same, because this is purely a readability cleanup.

Three icon painters trace a ring of radius-1 discs by stepping an angle `deg` and plotting at an offset from a fixed point. DrawRotate, DrawCircle and DrawSearch all store that fixed point in a `Vector2 pt`. DrawRotate also keeps its ring size in a float `r` set to 9.5f. DrawCircle uses a literal 9 for its ring size. DrawSearch uses 5.5f scaled by `k`, where `k` is `s / 32f`. The names `pt` and `r` don't say what role the values play. The comments already talk about the arc and its radius, so the code and the comments use different words.

I'll rename `pt` to `center` in all three methods and `r` to `radius` in DrawRotate. The rename has to cover the local declaration and every use inside the Disc calls in each method. These are all method-local variables, so nothing outside these methods depends on the names.

I could also pull the literal 9 in DrawCircle and the 5.5f * k term in DrawSearch into named radius locals, as DrawRotate does. I'll leave those expressions alone. The goal is a pure rename with no risk of changing rounding or evaluation order. Hoisting 5.5f * k into a float local would most likely give the same result, but keeping the expressions as they are keeps this change trivially safe. Any other locals named `pt` elsewhere in the file would be a separate question, and I'll only touch these three painters.

The main risk is a missed reference. In DrawRotate a leftover `r` might still compile if another `r` is in scope somewhere, so I'll check each Disc call carefully. Otherwise the loop bounds stay the same: 35 to 330 in steps of 3, 0 to under 360 in steps of 4, and 0 to under 360 in steps of 6. So do the trailing Line calls. If there is a test, it should render each of the three icons at their usual sizes and compare the pixel buffers against renders from before the rename, so a slip in a coordinate shows up as a pixel difference.